The imaging tests keep the thin-image checks in their own test. That test mixes a 1000×1 image sent through ResizeImage with a 1×1000 image sent through ResizeImageBytes, so a failure does not point at one entry point. Each thin-image check should sit with the other checks for the same entry point. The test names should state every guarantee they cover, including that an edge never shrinks below one pixel.

Today ResizeImageFitsTheLongSideAndNeverEnlarges checks that a 400×200 PNG fits to 100×50 and that a 50×20 PNG is left alone. The ResizeImageBytes test checks the JPEG output and the 50×100 size, then asserts Nothing for an empty byte array. ThinImagesKeepOnePixel then covers both entry points at once. For a 1000×1 image fitted into 100×100, plain scaling gives a height of a tenth of a pixel, so the result must be clamped to 1. The 1×1000 case needs the same clamp on the width. These are really properties of each resize function, so they belong beside the other size checks for that function, not in a test that crosses both.

I'm moving the 1000×1 case into the ResizeImage test and renaming it ResizeImageFitsTheLongSideNeverEnlargesAndKeepsOnePixel. The 1×1000 case, decoded with Image.FromStream, goes into the bytes test, and ThinImagesKeepOnePixel is deleted. In that test I'm putting the empty-array null assertion last, so the valid images are checked first and the rejection comes at the end. The expected sizes stay 100×1 and 1×100, so coverage is unchanged and this is only a reorganisation. The tests should still pin down that neither entry point rounds a thin edge to zero.